The decrypt methods return a byte array sized from the encrypted stream length minus the IV, so padding leaves trailing zero bytes, and a single unchecked read may not fill the buffer at all. Callers cannot tell where the real plaintext ends. Both decrypt paths should return exactly the decrypted bytes, fully read, so callers get correct data without having to trim or guess.

Right now each decrypt path allocates a buffer of encryptedInput.Length - 16, reads the 16-byte IV, wraps the stream in a CryptoStream and calls cs.Read once, ignoring the count it returns. Two things go wrong. Stream.Read is allowed to return fewer bytes than asked for, so one call may leave part of the plaintext unread. Even when everything comes through, padding makes the plaintext shorter than the ciphertext. The comment's own example is 48 bytes in giving a 32-byte buffer, and the unused tail stays zero. The returned array carries no sign of where the data stops.

I'll loop on cs.Read, moving the offset forward by each count, until the buffer is full or Read returns 0. Then I'll Array.Resize the buffer down to the total and return it. A MemoryStream with CopyTo would also work, but the buffer is already sized as an upper bound, so reading into it and trimming avoids a second copy. The same change goes in both methods, and the comments should describe the new behaviour. The assumption that the stream starts at position 0 is still there. Tests should check that a plaintext whose length is not a multiple of the block size comes back at its exact length with no zero tail. They should also cover an empty plaintext, where the result should be zero-length, and a block-aligned plaintext.